Right now, when a closed curve is offset for a pass and the only closed results land on the wrong side (shrinking when the pass should grow, or growing when it should shrink), the pass silently takes one of those wrong-side curves. A pass like that should count as failed rather than produce a misleading contour. When no offset can be computed at all, it should still fall back to the unchanged curve.

Today OffsetClosedCurve gathers candidates from offsetting by both plus and minus the absolute offset. It then scores the closed ones by a signed area delta, with bestSignedAreaDelta starting at negative infinity. Because of that starting value, some closed candidate always wins even when its area change points the wrong way, so a wrong-side offset is returned as if it were valid. Separately, an empty candidate list returns null, and the caller turns that null into a copy of the base curve with `??`. That leaves no route for a real failure to reach the caller.

I want to start the best delta at 0.0, so that only a closed candidate that actually moves toward the requested side can be chosen. This probably depends on how the loop compares deltas, so I need to check whether a zero delta is accepted. If closed candidates exist but none qualify, OffsetClosedCurve returns null. I'm moving the unchanged-curve fallback into OffsetClosedCurve itself, for the empty-candidate case, so that null now means only a wrong-side failure, and the caller passes the result through as is. When there are only open pieces, the longest one is still returned. I still need to confirm that the callers treat a null pass as failed and don't dereference it. Tests should check three cases: wrong-side-only closed results give null, no results give a copy of the base, and a correct-side offset is still chosen.